The scene decorations for the X, Y and Z axes, the from-to rotation curve and the pivot point are tagged with tool-object kinds that belong to the rotation gizmo, namely the rotation arrows, the object rotation and the pivot. Because of this, hit testing and renderer naming cannot tell these purely visual aids apart from the interactive rotation handles. Each decoration should carry its own distinct identity.

Right now the three axis renderers are built with CurrentToolObject set to rotationArrowX, rotationArrowY and rotationArrowZ. The CorelessCurveRenderer for the from-to rotation uses objectRotation, and the pivot point renderer uses pivot. These values describe interactive tool parts. Code that switches on eToolObject, such as hit-result ordering and name building from tool.ToString(), probably treats these read-only decorations as rotation handles. The renderer name then comes out as the handle's name and not the axis's. The eToolObject enum looks to be changing anyway, since other call sites now compare against NULL instead of None or Null. So I will use the dedicated members AxisX, AxisY, AxisZ, RotationFromTo and PivotPoint.

I will not only keep the renderers marked IsDecoration and Readonly and filter on those flags. That would leave the tool identity ambiguous for every consumer. I still need to check that those enum members exist with exactly these names. I also need to check whether any switch or dictionary keyed on the old values was relying on the decorations reusing them, for example for styling or visibility. A test should assert that each decoration reports its own eToolObject value. It should also assert that the generated renderer name becomes the new member name.